Several names in the config tool's code say nothing about what they hold. The config-file record has a field called just `P` for the editor process. The god-ray handler stores the volumetric lighting checkbox state in a variable named `gods`. The slider helper takes its text as `p`. Similar vague names (`graphics`, `iEnum`, `old`, `row`) show up elsewhere. Readers have to trace each one back to its source to learn what it is. I want these renamed to descriptive names with no change in behaviour, so the code is easier to maintain and review.

Today the opener builds a list of `ConfigFileInfo` records for each existing config file. It starts every process up front, then waits on each one through `cfg.P?.WaitForExit()` before calling `SetReadOnly`. The field name `P` hides that it is the editor process. In `GodRays_Checked`, a local named `gods` holds whether `VolumetricLighting` is checked, not whether god rays are on. That misreads easily next to `GodRays.IsChecked`. When it is false the handler unchecks god rays, writes "-1" as the quality and disables `GodRayGrid`. `SetSlider` takes a string `p` that is parsed with `StringToDouble` and may raise the slider's `Maximum`.

I'm going with plain renames and leaving the logic alone. The field becomes `Process`, matching its type, which C# allows. Inside the class, `Process.Start` still resolves to the static method because that call sits in the outer class, not in `ConfigFileInfo`. The local becomes `volumetricOn`, which says what it actually tests. The parameter becomes `text`. Renaming the public field means every use has to change. That includes the object initializer in the `Select` and the null-conditional wait. The class declaration in the other file changes at the same time. I should still search the project for any remaining `.P` access, since a missed one would break the build rather than fail quietly.

The same cleanup covers the loop variables and locals in the other files: `setting`, `settings`, `tabControl` and `editBox`. Since nothing behavioural moves, the main check is that the project compiles. A quick manual pass should confirm that toggling volumetric lighting still enables and disables the god-ray controls. It should also confirm that opening configs still sets them read-only after the editors exit.